Two private helpers have garbled names. `removedAllFields` sounds like a past-tense query rather than an action that clears the measurement rows. `validValidateColorBarReportingMetrics` stutters. Both make the code harder to read and search. They should be renamed to plain verb phrases that match what they do, with no change in behaviour.

In this file, `removedAllFields` walks the controls backwards and removes the measurement labels and combo boxes. It walks backwards because `RemoveAt` shifts the later controls down. The panel-building routine calls it first so that a rebuild does not stack a second set of rows, and then clears `m_defFields`. The name reads like a past-tense state check, not an action, so I am changing it to `removeAllFields`. In the other file, `validValidateColorBarReportingMetrics` fills in default reporting metrics for a bar that lacks them. I am shortening it to `validateColorBarReportingMetrics` and updating its two call sites there: the colour-bar list loop and the single-bar select path.

Both methods are private, so any callers should be in their own class. I still need to search the whole project for any remaining references, including designer files or reflection-style string lookups. A compile is the real test here. Behaviour should be identical, and any existing tests of panel rebuilding and colour-bar loading should pass unchanged.